The club match history screen uses enum member names that no longer match the networking and scene definitions: the return-to-menu state, the task completion status, and the server reply codes for success and "replay still being created". It needs to line up with the current names so it builds again and keeps its behaviour. That means fetching results and replays, showing the "while creating" dialog, and going back to the club's main screen.

ClubMatchHistory checks three kinds of state. When clubInfo_ is the user's own club, it returns to the parent with parent_.setState(Scene_Club.State.Menu, ...). In both fetch coroutines it polls task_ until GetStat() equals TASK_STAT.SUCCEEDED. It then checks reply_code, using SERVER_RESULT.SUCCEEDED for the normal path and SERVER_RESULT.REJECTED for a replay that is still being created. Other classes across the project are being moved to one naming scheme: STAT_DONE, SERVER_RESULT_OK, CLUB_ROLL_*, and Scene_Club.State_Unjoined in ClubMain. The names this file uses probably no longer exist, so it has to follow.

Each old name needs to map to the equivalent it meant, not just any name that compiles. SUCCEEDED becomes STAT_DONE and SERVER_RESULT_OK. Scene_Club.State.Menu becomes Scene_Club.State_Main, which matches the parent_.setState(Scene_Club.State_Unjoined, ...) call in ClubMain. The key case is REJECTED. The branch sets isWhileCreating and opens a dialog, so the specific SERVER_RESULT_NG_REPLAY_DATA_WHILE_CREATING code fits better than a generic failure code. A generic code would also catch unrelated errors. The non-own-club branch and the error paths keep their logic as they are. To check, the file should build against the current enums. The fetch coroutines should call onResultDelegate on an OK reply. A while-creating reply should raise the dialog rather than fall through to a default branch.